When I switch between slave devices in the list, the outputs grid sometimes keeps showing the channels of the device I had selected before, especially when the new device has no configuration matching the connected hardware. The outputs grid should always reflect only the currently selected slave, and be filled once per selection.

Right now the selection handler sets slavesDataGrid.RowCount to 0 up front, but slaveOutputsDataGrid is only cleared inside the configuration loop, in the branch that runs for a configuration whose deviceID and model match. If no configuration matches, or the slave has none, the outputs grid is never touched and still shows the previous slave's channels. When several configurations match, the outputs grid is cleared and rebuilt from channelList once for each of them, which is wasted work and rebuilds the same rows each time.

I will clear slaveOutputsDataGrid next to slavesDataGrid before the loop, and inside the matching branch fill it only when its RowCount is still 0 and channelList is non-empty. That way the first match fills it and later matches leave it alone. The existing comment that RowCount equals j + 1 still holds, because filling only starts from an empty grid. To test this, select a slave with matching configurations, then one with none, and check that the outputs grid is empty. Also check that a slave with several matches shows each channel exactly once.